When saving a new link monitor group fails, either because BatUpdate returns false or because it throws, the failure is only written to the log. The user sees no message, and the unsaved group can stay in the in-memory list. The user should see the error, and the list should be left as it was before.

In the new-group branch, the code gives the group a GUID code and saves the whole groupList through BatUpdate. On a false result it logs "新建分组保存失败" and returns. On an exception it logs "新建分组错误：" with the exception and returns. The group has probably already been put into groupList before the save, since the full list is what gets saved. If so, that entry stays behind after a failure, and the form shows nothing to the user.

In the false branch, groupInfo is in scope, so I remove it directly and show the same text through MessageExUtil.ShowError. In the catch, groupInfo is probably declared inside the try and out of reach. So I remove by code with RemoveAll matching GroupCode to groupCode, and show the error with ex.Message. If the exception happens before the add, RemoveAll finds nothing and does no harm. I still need to confirm that groupCode holds the new GUID at that point and is not still empty. Otherwise the RemoveAll could match other entries whose code is empty. A test should fail BatUpdate both ways and check that groupList is unchanged and an error is shown.